When a call is deleted elsewhere while someone is editing or restoring a line in the call view, the page doesn't leave as it should. It also misreads a concurrent-edit conflict as a deleted call. The store and the rest of the UI now share one set of error codes, and this page must react to them correctly.

The sequence-editing error handler in CallViewPage still uses the old meanings of the error codes. It treats StoreErrorCode.Conflict as "the session is gone": it clears _edit and _editSequence and calls LeaveAsync(CallDeleteResult.AlreadyGone). It treats Stale as the case where it should close the editor, call ReloadAsync(force: false) and show a notice. The catch that restores a line also checks Conflict to mean the session was deleted. The other pages and CallDeletion now use SessionNotFound for a missing session. EditMessages maps SessionNotFound to "Calls_Notice_Deleted" and Conflict to "Edit_Conflict". So a real conflict here would wrongly send the user out of the call, and a deleted session would never be recognised.

I am remapping rather than adding new branches. SessionNotFound takes the leave path and Conflict takes the close, reload and notice path. In the restore catch, the check becomes SessionNotFound. After this, a Conflict there falls to whatever else that catch does, which I still need to check. Tests should pin down two things. First, SessionNotFound clears the edit state and leaves with AlreadyGone. Second, Conflict closes the editor, reloads, and shows the Edit_Conflict text.